The test fixture that starts the game server always forces the server URL to the 127.0.0.1 loopback address. It overwrites any GAME_SERVER_URL already set, and the admin helper is hard-wired to port 3038 on that same address. Because of this, two test runs on one machine collide on the same address and ports, so they cannot run side by side. A run should be able to choose another loopback address through GAME_SERVER_URL, for example http://127.0.0.2. The spawned server and the admin calls should then follow that choice. When nothing is set, the behaviour should stay as it is today.

Right now the ServerFixture constructor sets GAME_SERVER_URL to 127.0.0.1 unconditionally. Admin builds its GET and POST URLs from a literal 127.0.0.1:3038. The server process gets environment values such as STATE_FILE, STOP_SECONDS and RESULT_SECONDS, but nothing that says which address to bind. So even a changed client URL would still point at a server listening wherever its own default is. That default is probably the first loopback address, but I still need to check how the server reads HOST.

I'll only set the default when the variable is unset. I'll derive the host on each access, from the variable itself, with a small ServerHost property built by parsing it as a Uri. That one value then feeds two places: a HOST entry in the server's ProcessStartInfo environment, and the Admin URLs, which keep port 3038. I'm separating addresses rather than ports because the loopback range gives every run a whole set of ports. Otherwise every port the server opens would have to be parameterised.

Some edge cases matter. ServerHost reads the variable each time, so it depends on the constructor having run first. Admin is static, but in practice it is used inside fixture-backed tests. A malformed or scheme-less URL makes the Uri constructor throw, and that seems acceptable for a test setting. I should also check that the game client code honours the variable, including any port it adds. A useful test starts the fixture with GAME_SERVER_URL set to 127.0.0.2, confirms that an Admin call reaches the server there, and confirms that the unset case still uses 127.0.0.1.